Several XML-loading methods in InteractiveManager and SubjectManager create a fresh XmlDocument and then immediately overwrite it with the result of LoadXml. The first object is never used. This happens in the WeChat message lookup, commodity, video, data-message and cosmetic loaders, and in the subject and course loaders. The pattern is noise. It allocates a throwaway document and misleads readers into thinking the empty document matters. The wanted outcome is a plain, direct declaration of the loaded document in each of these places. Behaviour stays exactly the same.

In each affected method the code declares `XmlDocument xmlDoc = new XmlDocument();` and on the next line assigns `xmlDoc = LoadXml(...)`. In SubjectManager the call is `InteractiveManager.Instance.LoadXml(...)`. The `new XmlDocument()` is discarded right away: nothing reads or configures it between construction and reassignment. So the allocation is dead work, and it suggests, wrongly, that LoadXml might populate a caller-provided document. The fix is to initialize the variable directly from LoadXml's return value. The affected places are LoadCharacterWeChatMessageCommandNode, LoadCommodity, LoadVideoInfo, LoadSendDataMessage and LoadCosmetic in this class, and LoadSubject and LoadCourse in SubjectManager.

I could use `var`, or fold the LoadXml call straight into the next expression. I keep an explicit `XmlDocument` local instead. Several methods use xmlDoc more than once or pass it to LoadMainCharacterNode, and the explicit type keeps the declaration readable. The resource names stay untouched, including the odd-looking "CommoditySettting" and "BiliBliVideos". They probably match asset file names, so changing them is out of scope here.

One edge case is worth a look. If LoadXml can return null, the old code behaved the same way, because the discarded document never served as a fallback. The new form doesn't change null handling. I should still check LoadXml's body to confirm it always returns a fresh document. I'll also search the rest of the project for the same two-line idiom, since other callers of InteractiveManager.Instance.LoadXml may repeat it. No behavioural test is needed beyond confirming that these loaders still parse their XML and populate the same collections as before.